The starting spell setup in ModelPlayerSpell uses bare numbers for equip state: -1 for not owned, 1 for equipped. A comment is the only thing that explains them. Other models and the weapon panel use the same numbers. They should read by name, so the meaning is clear and consistent everywhere.

Right now the default spell setup adds FLASH and ROCKET_DROP to ListSpellBoughtID. It builds each model with DataManager.OnGetModelSpellDefault using -1, then calls OnSetEquipState(1) before adding it to ListSpellBoughtModel. A comment is needed only to say that 1 means equipped. The same pair of values appears in ModelSpell's and ModelItem's defaults, in ModelGun's initial equipState, in ModelPlayerArm's starting bow, and in WeaponPanel's checks for showing Unequip. I am swapping every use for TYPE_USE_ITEM.NOT_YET and TYPE_USE_ITEM.USED, cast to int. That keeps the stored field an int, so saved data and method signatures stay the same, and the explaining comment can go.

For this to change nothing at runtime, the enum values must be -1 and 1. I still need to look at the TYPE_USE_ITEM definition to confirm that. A test should check that the default spells start as USED and that a spell built without a state reports NOT_YET. The remaining places that compare state against bare numbers still need a look.